Nudging an opponent in a challenge disables the nudge button until the buzz interval passes. After the game restarts, though, the wait is lost and the button is enabled again. The nudge cooldown should be kept with the sent challenge so that it survives a restart.

Today OnClickNudge sets mChallengeData.BuzzExpireTime to the server time plus GameDataConfig "ChallengeBuzzTime" (3600 seconds by default). It disables _NudgeBtn and tells OnChallengeUpdated listeners. The new expiry only lives on the in-memory challenge object. The sent challenges come back from PWFModeManager's saved store, so a fresh boot reloads them without the expiry and the nudge is available again at once. My fix is to write the expiry into that saved store at the moment of the nudge. I load the list with PWFModeManager.GetSavedChallenges, find each entry whose ChallengeID matches, copy BuzzExpireTime onto it, and save the list back with SaveToSentChallenges. I use FindAll rather than Find, so duplicate entries stay in step and a missing one is simply skipped.

I still need to check that whatever builds the nudge button on load reads BuzzExpireTime from the saved challenge. I also need to confirm that GetSavedChallenges returns a list I can change and save back. A test should nudge, reboot on the saved data, and confirm the nudge button is still disabled.